The IP address field (ipc_IPP) on the Ethernet board's settings panel has to work with the option-board panel base that these panels now derive from. That base links IP address fields built on the IPAddressControlLib control, and it fills in the path pattern for each part of the address itself. Today this panel still links the field the old way, so it falls out of step with the read-only FDR address on the sibling panel. The address should show and edit the drive's IPP parameters just as before. The file also carries a long list of imports it does not need.

Right now the linking method links the IO checkbox and its enable state, then hands ipc_IPP to LinkIPAddressControl. It passes a path that still holds the {0} placeholder in PRM#IPP{0}. The comment there explains why: the method gets the pattern, not one formatted parameter, and fills it in for each part of the address. The base panel hierarchy is being reworked. RsxOBFunctionalPanel now imports IPAddressControlLib, and the sibling panel that shows the FDR address is moving from LinkReadOnlyIPAddressControl to LinkReadOnlyIPAddressControlLib. The editable link this panel uses has to move the same way, to LinkIPAddressControlLib. If it stays, it keeps pointing at a method that probably no longer fits the control type or the base class.

I'll keep the call exactly as it is apart from the method name: the same linkState, the same control and the same pattern string with the placeholder left in. The comment changes only to name the new method. I'm not formatting the path myself for each part, because the base method expects the pattern and does the filling. Doing it here would break the per-part linking and repeat logic the base owns. I'm also not moving to LinkControl or a generic link. The address is split across several parameters, and only the IP link knows how to join and split them.

The using list at the top pulls in ArchitectureLayer, FunctionsManager, the GUILibraryInterfaces BaseInterface namespaces, BackendOperation and the Syncfusion manager. I believe none of these is referenced in this file any more, so I'll drop them. I'll keep System, Windows.Forms, GUILibraryInterfaces.Common with the PropertyModel static import, and the ParametersManager namespaces. Before trusting the build I still need to check that nothing else in the file, such as the notification handler, quietly relies on one of the removed namespaces.

A test should pin down a few things. When linkState is true, ipc_IPP shows the address made from the IPP parts. Editing the field writes each part back to its own IPP parameter. Unlinking with linkState false detaches the field cleanly. The checkbox links around it should behave as they did before.